Users should be able to reorder grid columns by dragging one header onto another. The new order and any changed widths should be saved when the form closes and come back on the next open. Right now the layout test never exercises a real drag, so nothing confirms this works.

Today, Layout_ChangedByTheUserIsSavedOnCloseAndRestoredOnTheNextOpen does not move the column the way a user would. It finds the "Description" column and sets its DisplayIndex to 0 and its Width to 222 in code. That skips the mouse path entirely. A header drag that is broken, or that never reaches the saved layout, would still pass. The test should press the mouse on the "Description" header and release it on the "Level" header, with row -1 meaning the header.

The Ui helper only has Click, which fires OnMouseDown, OnMouseUp and OnMouseClick together on one cell, so a drag between two cells cannot be expressed with it. I'll split out a Mouse helper that raises a single named event at the middle of a cell, and have Click call it three times. After the drag, I set the width on grid.Columns[0] instead of looking the column up by header. After reopening, the test should pin two things: the first two headers read "Description" then "Level", and Columns[0] still has width 222. I'll check only those two headers rather than the full list, since the drag should affect just that pair.